The serializers write values through the stream wrapper with casts that do nothing, such as (float) on quaternion and matrix components that are already floats. These casts clutter the code and suggest a narrowing conversion that does not happen. Remove them so the write calls say what they mean. The bytes written must stay exactly the same, so round-tripping is unaffected.

In SerializeQuaternion and SerializeMatrix4X3, every component is written as s.Write((float) m.X) and so on. Quaternion and Matrix4x4 fields are floats already, so the cast only makes a reader wonder whether some wider type is being narrowed. The same pattern probably appears elsewhere. Examples are a byte cast on a slot key, a uint cast on Version, an int cast on an array Length, float casts on vector and bounds components, and enum casts around FlagSet results. I plan to drop the redundant ones across the project rather than fix just this file.

The one real risk is overload resolution. If the operand's type differs from the cast target, removing the cast sends the call to a different Write overload and changes how many bytes are written. For each site I need to confirm that the operand's static type already matches the cast target. For example, I need to check that Version is a uint and that the FlagSet overload returns the enum type, so that assignment still compiles. Here the components are plainly float, so the order and width of the 16 and 48 bytes do not change. A test should serialize a quaternion and a 4x3 matrix and check that the output matches, byte for byte, the layout the matching reader expects.